After a player opens the present box from TOP and comes back with the return button, the footer breaks. Tapping COMMUNITY and then its Friends panel never opens the friend screen. The return path should leave TOP's footer working just as it does on first entry, so the community panels open their screens.

The prefab table builds the header and footer menu. It reads e_FooterSubMenu by reflection from MenuCommon, marks the scout shop's sale badge to use a text id, and then hides each sub-menu panel's key icon, lock icon and tap cursor. It gives every entry of the footer array a sub-menu root, including FOOTER_MENUS.TOP. The comment does not mention TOP's footer. My guess is that coming back to TOP, the menu finds a root for TOP, opens it again and waits for its animation to finish. That never happens, so later footer taps are stuck. The real menu has no such root, so I am removing the TOP entry's rootObject with DestroyImmediate. The other choice is to special-case TOP in MenuCommon's return path, but that would be working around a prefab that doesn't match the game.

The loop over footer sub-menus runs right after this. I still need to check that it and any other code tolerate a missing root on TOP. A test should go TOP, open the box, return, then tap COMMUNITY and Friends. The first tap only centers the panel, so the test keeps tapping until FRIEND loads.